The VAMI chart picks its title by comparing the annualize setting against a "Year" period value. That name no longer matches the calculation period values the chart settings use now, which are Yearly, Monthly and Weekly. As a result the VAMI chart code does not line up with the other chart controls. I want the yearly, monthly and default VAMI titles chosen consistently with those other charts.

The continuation after the run task starts from the GetChVami title. It switches to GetChVawi when _SpecificSettings.Annualize equals PMPT.CalculationPeriod.Year, and to GetChVayi when it equals Monthly. The surrounding chart code now uses Yearly, Monthly and Weekly, for example in the risk analysis axis-unit logic and in the Yearly default in the settings class. So Year is out of step with the rest of the code and probably no longer matches the period enum. I am changing the comparison to Yearly and leaving the title mapping as it is: Yearly gives Vawi, Monthly gives Vayi, and anything else keeps Vami.

This file also imports both PriraTor.Framework.Calculation and whatever other namespace now defines a DateAndValue type. I expect that to make DateAndValue ambiguous, so I am pinning it with an alias to PriraTor.Framework.Calculation.DateAndValue rather than rewriting the places that use it. A test should check each Annualize value against the title it selects.